Several names in the disk utility code say something other than what they hold, and that makes the code that guards writes to physical disks harder to review. The helper that runs every WMI query, including inventory and protected-disk checks, is named as if it only served SMART. A digest of the source image is called "disk". A device query result is called "media", and chkdsk output is called "shared". I want these renamed to match what they actually are, with no change in behaviour, so that reviewers can follow the write and verify paths without guessing.

The class wraps every WMI search in one helper that builds a ManagementObjectSearcher and caps it at 8 seconds. The helper is called SmartQuery, but it is used for far more than SMART. ProtectedDisks uses it for boot partitions, page files and boot/system volumes. Disks uses it for the Win32_DiskDrive inventory. The report uses it for drive metadata and for MSFT_Disk. Only the MSStorageDriver_FailurePredict* queries are about SMART. Its own comment already says "Every WMI query", so WmiQuery is the honest name. Renaming it touches every call site in the file. Other files may also call it, and I still need to check that across the project before I rename it.

In CopyImage the two SHA256 instances are named disk and copy. The first one hashes bytes read from the source image, before they are written. The second hashes what is read back from the target. So "disk" is effectively backwards, and it also clashes with the Disk parameter name that many other methods in this class use. I'll call them imageHash and writtenHash. The final comparison then reads as "the image hash equals the written hash". The logic stays exactly as it is: each side hashes got or want bytes, never the padded tail, and progress is split 0–50 for writing and 50–100 for verifying. The padding comment already explains this and needs no rewording.

The IOCTL 0x002D1080 result is read as a 12-byte buffer. Offset 0 is compared against 2 to skip optical volumes, and offset 4 is compared to the expected disk number in CheckHandle. That is a device number and type query, not anything about media. Calling the local media, and the comment "media query", misleads anyone who goes looking for a media-type call. Both the variable and the comment become "device", in ReadExtents and in CheckHandle. The chkdsk StringBuilder is called shared only because it is locked across the two data handlers. What it actually holds is the process output, so output is the better name. Nothing else there changes: the lock, the "N" answer to stdin, the kill-on-cancel for read-only runs, and the returned "CHKDSK: код" prefix all stay the same.

I considered touching more than names, for example the redundant null check on the StringBuilder in the return expression. I'm leaving it, and I'm leaving the skip rule for a device type of 2. This is a rename pass only, and mixing behavioural edits into it would make the review harder to trust. The FAT32 formatter has the same problem, with a single-letter L for the computed layout, so I'll rename it to layout there in the same spirit. The boot sector, FSInfo and FAT writes keep the same offsets and values.

The edge cases to watch are scoping collisions. In CopyImage the names imageHash and writtenHash must not clash with anything in the method. In Chkdsk, output must not collide with any existing local or parameter in that method, and I need to check that. The lambda body has to capture the renamed builder in both places, the lock and the append. The Russian user-facing messages stay byte-for-byte the same.

Since behaviour must not change, the tests should show that it doesn't. CopyImage on in-memory streams should still succeed when the target echoes the data. It should still throw the SHA-256 mismatch IOException when one byte is corrupted after writing. It should still zero-pad a non-sector-multiple tail without hashing the padding. Fat32Formatter.Format on a MemoryStream should produce the same boot sector, FSInfo and FAT bytes as before.